The spider in level7 should leap at a hero who is too far away, rise about 1500 above the floor and land again. At the program's zoom (1), nothing checks that it comes down and stops falling. We want that checked so the spider cannot get stuck in the air or fall through the floor.

The spider tests in this class check its rockets but not its leap. The leap carries the spider far above the floor, and at zoom 1 the update ranges are tight. The floor may fall outside the range where it is updated, and then the spider could stay FALLING or drop past the floor. A related risk is an update modifier left over from an earlier level, such as level4's volume halving the ranges. The camera now resets UpdateModifier to 1 when a level starts, but the spider's own landing still needs a check.

I'll start level7 with the hero at 5000 and spawn the spider. I set game.camInfo.Zoom to 1 explicitly rather than trusting whatever zoom earlier tests left. I put the hero 1200 to the spider's left, which is far enough to provoke the leap. The test runs single frames until Pos.Y reaches 1200, bounded at 900, and asserts it got there, so we know the leap really happened. It then runs until the state is no longer FALLING, bounded at 300. Both loops have limits, so a broken landing fails the test instead of hanging. Last, it asserts the state has left FALLING and that Y lies between 0 and 300, which means the spider is back on the floor and not below it.